The FensorHG201 instrument view model no longer compiles. The shared physics/units library and the navigation items now use a different naming scheme for units and for menu activation states, and this file still uses the old names. It also has using directives it no longer needs, and its profiler callback signature is now ambiguous. The file should build again against the current libraries. Profiler setpoints, the unit-selection menu and the menu activation states must behave exactly as before, because users rely on correct setpoints and unit choices on this generator.

The view model does two things that touch the renamed APIs. In Profiler_NotificationReceived it reads the humidity and temperature of a step. It converts them to SI with Physics.UnitMan.Instance.ToSI, tagging them as percentRH and Celcius, and then passes them to SendSetPt under the serial-port lock. In CreateTree it builds the navigation menu. It sets three locals from NaviItemBase.ActivationE (ReadOrWrite, ReadyButWriteProtected, NotReady) and adds unit-selection items for pressure, flow, temperature and absolute humidity, each carrying a Physics.UnitE value. All of these enum members have been renamed in the libraries, so nothing here resolves any more.

The CTSC65100, G1 and HG101 view models are being moved to the same vocabulary, so I follow their mapping. Relative humidity in percent becomes DimensionlessInPercent. Celsius becomes TemperatureInCelsius. The pressure units become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. The two flow units become FlowInLitersPerMinute and FlowInLitersPerHour. The temperature units become TemperatureIn{Celsius,Kelvin,Fahrenheit}, and the absolute-humidity units become the AbsHumidityIn… members. For the activation states I map by meaning, not by the local variable names: ReadOrWrite becomes Enabled, ReadyButWriteProtected becomes Disabled, and NotReady becomes Hidden. The locals keep their names so that the rest of CreateTree stays untouched. I only rename members and leave the conversions and menu structure as they are, because the goal is identical behaviour with the new vocabulary.

A few mappings need a closer look before I trust them. The old flow names mentioned STP and the new ones do not. I still need to check that the new members use the same conversion factor, or the L/Min and L/Hour menu choices would scale differently. The same applies to Psi becoming PressureInPsia. Relative humidity now goes through a generic dimensionless percent unit. ToSI probably turns 50 into 0.5, and SendSetPt has to convert that back to the machine unit with the matching factor, or the humidity setpoint ends up off by a hundred. The beta-menu comment still speaks of "not ready". I should confirm that Hidden really is the successor of NotReady, because a hidden item behaves differently from one that is visible but inactive.

The signature of Profiler_NotificationReceived refers to PropertyCollection.Record. That name is now probably ambiguous between the lib namespace and some other type reachable through the current usings. I qualify it as lib.PropertyCollection.Record, the same form the CTSC65100 override now uses, so the override still matches the base declaration. While cleaning up, I drop the using directives for EldeTra.MVVM.Tools and EldeTra.Lib.Comm, since nothing in the file needs them. I have to make sure that removing them does not take away a type I have overlooked.

Other instrument files use the same old names and probably need the same renaming. The base class declaring Profiler_NotificationReceived also needs a look, to confirm that the qualified type is what it expects. I don't expect to touch logic elsewhere in this file.

A test should pin down the round trip. A profiler step with 50 %RH and 25 °C must reach the instrument as 50 and 25 in its own units. It should also check that each unit menu item carries the intended UnitE, especially flow and PSI. Finally it should cover the beta switch: with ShowFullMenuTree on, beta entries get Disabled, and with it off they get Hidden.